The example app's navigation run only checks the tree control, so the XP menus (tool bars with their drop-down menus) are never exercised there. I want that run to also open a window with XP menu bars and report each bar's name, its items and how many were hidden. It should open the File menu under its button, save screenshots of the window and the menu, and pick "Open..." from that menu. The run should count a failure unless two bars show with nothing hidden, the menu appears and then closes, and the window's status reads "Clicked Open...".

Right now `RunNavigation` calls only `RunTree`, so XP menu rendering and the click path of the popup menus are not covered by the example. I'll add a second step after the tree step. It opens the XP menus window and reads `Manager.ToolBars`. It reports each bar's `Bar.BarName`, its item texts with the mnemonic "&" stripped, and its `HiddenItems` count. Then it calls `ShowMenu` on the first bar for the File item. After pumping messages, it looks for a visible `PopupHost` among `Application.OpenForms`, which is the same way the unit tests find an open popup.

To choose "Open..." I won't move the real cursor. Instead I'll invoke the protected `OnMouseUp` through reflection on the menu's first child control, which keeps the run independent of the screen and matches the helper the tests use. The row geometry follows what the tests pin down: a row is `Font.Height + 8` tall below a 2-pixel top border. So the middle of the second row is at `2 + row + row / 2`. This needs `Syncfusion.Windows.Forms` for `PopupHost` and the XPMenus namespace.

Edge cases matter here. If no popup shows up, I skip saving the menu screenshot and skip the click, treat the menu as not closed, and report it as "missing". The failure check then counts it. A bar with hidden items also counts as a failure, since the window is probably sized so that everything fits. The pass condition is exactly two bars, a menu that showed and then closed, the status text "Clicked Open...", and no hidden items. It does not check the width and height the report prints.